The storage code that searches for graphics and nodes depends on members with cryptic three-letter names: asi for the graphics wrapper lookup, asf for the application interface, ars for diagnostics, ash for the spatial node index, and asg for the node flag. Nobody can tell what these are without chasing their declarations, and that makes the hit-testing and node-moving logic hard to review. These members should have names that say what they are, across the storage classes, and runtime behaviour must stay exactly the same.

In this file every search follows the same pattern. It walks the graphics, skips excluded indices or filters by match, and then measures distance through asi.GetGraphicWrapper(g).getmindist(CMouse, this, flag) before comparing the result against imprecision or radius. The flag is false everywhere except on the text-deletion path, which passes true. The only problem is the name asi, which is opaque. Elsewhere the same wrapper lookup appears, alongside asf for the store, redraw and coordinate system, ars for CommonDiagnostics, ash for the node quadtree, and asg guarding CheckForNode.

I'm renaming these members to graphicsFactory, iface, diagnostics, spatialNodeIndex and pointsdirty, and updating every call site. A wrapper property or alias could keep the old names alive, but then two names would exist for one thing, and the goal is to retire the cryptic ones. Here that means swapping the receiver of GetGraphicWrapper in each search method and nothing else. The arguments stay the same, including the true on the deletion path. The strict "<" comparisons, the excluded-index checks and the loop structure also stay as they are.

The declarations and any constructor or field assignments probably live in partial-class files that I still need to find and update together, or the build breaks. The asg-to-pointsdirty rename needs a careful look, because the condition's meaning has to stay the same under the new name. A test should check that the search methods return the same hits for a fixed scene before and after. It should cover graphics exactly at the radius, which must stay excluded, and the text-deletion search that passes true.